RecursiveUpdateSource in the Helper namespace is hard to read. Each control branch (ScrollViewer, ListView, ListViewItem, GroupBox, DockPanel, Border, ContentPresenter) casts the element into a local with a cryptic, underscore-prefixed abbreviation such as _sv, _lvi or _cp. The underscore makes these locals look like class fields, and the short names hide what each one holds. This is part of a wider cleanup of unclear local names across the project. The locals should get plain, descriptive names. The method's behaviour, including which bindings are pushed and how errors are counted, must not change.

RecursiveUpdateSource walks a UI element tree and pushes bindings back to their sources. It ORs an error flag into err as it goes. For container types it casts element to the concrete control and recurses into the children. A ScrollViewer is only entered when its Visibility is Visible, and then only through its Content cast to UIElement. ListView, ListViewItem, GroupBox, DockPanel, Border and ContentPresenter are walked through VisualTreeHelper.GetChildrenCount and GetChild. For ListView this means only generated item containers are reached. The logic is sound. The problem is purely in the naming of the cast locals.

Those locals are _sv, _lv, _lvi, _gb, _dp, _b and _cp. A leading underscore usually marks a private field, so a reader scanning the loop bodies may think these refer to state on the helper class rather than to the current element. The abbreviations also force the reader to look back at the cast to learn the type. _b is the worst case. The same kind of cleanup is happening in other helpers in the same effort, for example single-letter or vague names for an assembly, a stream and a report. I want this method to match.

I will rename each local after the control it holds: scrollViewer, listView, listViewItem, groupBox, dockPanel and border. For the ContentPresenter I will use presenter, which is clear and keeps the loop lines shorter. I will also consider two larger changes the code seems to invite. The first is C# pattern matching (element is ScrollViewer scrollViewer) to merge the type test and the cast. The second is folding the six identical child loops into one shared branch or helper. Both would change the method's structure rather than just its names, and the merged loop could quietly change which types get recursed into. So I will keep this step to renames and leave the existing comments about the hidden ScrollViewer and the ListView visual-tree walk where they are.

Each new name lives only inside its own else-if block, so two blocks cannot collide. I still need to check that no new name clashes with a parameter or a local elsewhere in the method, such as element, err or i. I also need to check that the enclosing class has no field or property named border, presenter or similar that a new local would now shadow. That would compile without complaint but could mislead later edits. The renames have to be applied to every use in each block, both in the GetChildrenCount condition and in the GetChild call. Otherwise the build breaks, or in the worst case a loop ends up referring to the wrong variable.

Nothing outside this method should need to change, because these are locals and no signature or public member is touched. The other files in the same cleanup are independent of this one.

Since behaviour must stay identical, the existing tests are the guard, if any exist. The cases worth pinning are these. A collapsed or hidden ScrollViewer contributes no errors even when its content has invalid bindings, while a visible one propagates them. An invalid binding nested under a Border inside a GroupBox or DockPanel still sets the returned error flag. For a ListView, only realized item containers are visited. I will build and run those checks afterwards to confirm the rename changed nothing observable.